The decoration placement code drives displays through members whose names say nothing. The same one-letter method sets a position or an orientation depending on the argument type. A lowercase twin of that letter removes a child, and the display context is reached through a cryptic property. Anyone reading or changing how decorations are positioned and turned has to trace argument types to learn what each call does. Calls should instead say plainly whether they move, orient, add, remove or attach. Placement behaviour must stay exactly the same for every alignment mode.

Today every placement step in this file goes through a method named `A`. `((IVisualTransform)v.GetPrimaryDisplay()).A(bounds.Value.GetPosition() / scale)` positions the display, and `v.GetPrimaryDisplay().A(unmount * custom.Value)` orients it. Which one runs depends only on whether the argument is a `Vector3` or a `Quaternion`, and on the cast to `IVisualTransform`. The context hands out its display node through `context.eIg`, which feeds `UpdateDisplay` and the `DisplayHost` constructor. Nothing in these names tells a reader that `PlaceAtPoint` first moves and then orients, or that the `Inline` case copies the bounds orientation.

The cost is that each reader has to resolve overloads by hand, and a wrong argument type silently turns into a different operation. In the related surface-graphic and symbol-preview code, `A` also adds children and attaches to a positionable. A lowercase `a` removes a child, one letter of case away from adding one. I want intention-revealing names: `MoveTo` for translation on `IVisualTransform`, `SetOrientation` for rotation, `AddChild` and `RemoveChild` on the group, `SetEndpoint` for attaching to a status object, and `Display` for the context property. The group contract gets its own `DisplayGroup` interface so renderers know what they must supply.

I could add descriptive wrappers and keep the letters underneath, but then both spellings stay callable and the confusion survives. Renaming the members outright lets the compiler catch every missed call site, which is the point. I am keeping the existing casts to `IVisualTransform` before position calls. That way each call still binds to the same interface member it did before; the display types may expose other position setters, and I don't want to change dispatch while renaming.

In this file the edits are mechanical. I replace the position calls in the bounds path, in `PlaceAtPoint` and in the queued-slot path with `MoveTo`. Every quaternion call becomes `SetOrientation`, covering the `None`, `Inline`, `Point` and `OrientedPoint` cases and the custom-orientation branch that applies `unmount * custom.Value`. Each `context.eIg` becomes `context.Display`. The mount/unmount logic built on `renderRotation.LinkEndpoint()` stays as it is. The interface redeclares `LinkEndpoint` with `new`, so I should check that this call still reaches the group's own endpoint rotation and not the base one.

Beyond this file, every user of the old names has to follow: the symbol collection tool (`AddSymbol`, the preview group and builder), the text surface graphic, and probably other renderers that implement these nodes. Anything still reading `eIg` or calling the letter methods will fail to compile. That helps find them, but every implementer of the display interfaces needs a look too, not just the callers.

Tests should pin down that placement is unchanged. For a bounds-based decoration, the primary display's position should equal the bounds position divided by scale. Orientation should be `UprightOrientationFromDirection(UNIT_X)` for `None` and the bounds orientation for `Inline`. When an orientation function returns a value, the result should be the inverse mount times that value. For queued points, `Point` should use the first camera offset and `OrientedPoint` the offset at the slot index, and neither should change orientation when the offsets list is null or too short. One more check: a removed preview builder actually leaves its group.